When every unlocked nest already holds an egg but a locked nest is empty, picking up a gift still increments the gift count and tries to place an egg, leaving bad saved data. A gift should count only when an unlocked nest can actually take the egg.

Right now the loop that counts free nests treats a nest as free whenever its "NestEgg"+i entry in PlayerPrefs is empty, even if that nest is locked. GetFreeNestId only returns a nest that is both empty and unlocked. So when only locked nests are empty, the count is above zero and IncGiftCount's CanSetNewEgg gate probably passes. The gift count goes up, and SetNewEgg then probably gets -1 from GetFreeNestId and writes a "NestEgg-1" key. The fix is to add !IsLockedNest(i) to the counting condition, so it matches GetFreeNestId. I am not adding a -1 guard inside SetNewEgg, because the two checks would still disagree about what counts as a free nest.

I also need to update the comments in IncGiftCount and above the loop, since the old one says locked nests count. The test should fill every unlocked nest and call IncGiftCount twice. It should then check that the gift count stays at 1, that no "NestEgg-1" key exists, that AvailableNests is false, and that GetFreeNestId returns -1.